Several shared helpers in the qbmws namespace are called through members whose names say nothing about what they do. These include the StringBuilder extension that formats with the invariant culture, the ArraySlice<T> window members (its array, offset, count, slicing and index lookup), and the shared empty byte array. Code that calls them, such as the hex and Base32 routines in this string helper, is hard to read and review. The helpers should carry descriptive names that state their purpose, and every caller should move to those names. Behaviour must stay exactly the same.

Right now the hex conversion calls StringBuilderExtensions.oopfl to append each byte as "{0:x2}". FromBase32 returns EmptyArrays.fehis for null input when AllowNull is set and for empty input. FromBase32 slices an ArraySlice<char> through tzntj, and DecodeBase32Block walks it through lbidg and zplfo. These names are opaque. The doc comment on FromBase32 even has to mention EmptyArrays.fehis, so the documentation itself is unreadable. The underlying operations are simple: invariant AppendFormat, a static empty byte array, and a window's Slice, IndexOf and Count. The fix is to rename these members in their declaring types to AppendFormatInvariant, Bytes, Slice, IndexOf and Count. Then every call site gets updated, including this file and its doc comment.

I'm renaming the members instead of adding descriptive wrappers beside the old ones. Wrappers would leave two names for the same thing. The two-argument extension jkdej becomes a second AppendFormatInvariant overload rather than keeping its own name, because it differs from the one-argument form only by its extra argument. The renames are pure, so semantics stay unchanged. Slice still takes an index relative to the segment. IndexOf still returns -1 when the padding char is absent, which the switch on paddingIndex relies on. FromBase32 still returns the same shared empty array.

The other callers must be updated in the same step or the build breaks. These include the JSON reader's ReadBlock, the MIME writer, the header encoder, the width formatter, and probably more usages of qkwef/spgkl/zplfo and the Invariant format helpers elsewhere. I still need to search the whole project for any remaining old names. For tests, existing Base32 round trips should still pass. That covers input lengths that are multiples of 8, padded blocks, empty and null input returning an empty array, and the "0" case with AllowNull. Hex output should still be lowercase two-digit.